The CPM range of the graph and the legend each decide on their own which series count. The legend uses one list: the startup series alone while it is enabled, and the other series afterwards. The minimum and maximum CPM are worked out by a separate hand-written chain of checks. The two can drift apart, so the vertical scale may not match what the legend shows.

The wanted outcome is one definition of the shown series, used both for the legend and for the CPM range. The repeated, near-identical per-series drawing code should also be collapsed so future series changes happen in one place.

Today GetLegendSeries returns the startup series alone while it is enabled, and the remaining series otherwise. The legend is built from that list. GetMaxCPM and GetMinCPM ignore it. Each one checks StartupSeries first and returns early if it is enabled. Otherwise each walks CPMSeries, Avg10Series, Avg1HrSeries and AlertLevelSeries by hand, with the same two-line block copied for every series. So the rule for which series are visible lives in two places. If the legend list changes, the CPM range silently keeps the old rule.

I want the range computed from exactly the series the legend lists. I'll rename GetLegendSeries to GetShownSeries and widen its comment to say it also sets the CPM range. Both extremum functions then loop over it, skip disabled entries, and keep the running max or min. With the startup series enabled, the loop sees only that series, which matches the old early return.

One difference needs a look. The old code considered AlertLevelSeries whenever it was enabled and the startup series was not. If the shown list does not include it, it stops affecting the range. I think that is the consistent result, since the range should follow what is listed, but I should confirm what the list contains for the non-startup case.

Drawing has the same duplication. Every series call passes the same eight corner points plus the range, graphics and depth. I'll add a private DrawSeries helper that takes the series and the per-paint values and supplies the corner fields itself. The startup series, the alert line, and a loop over Avg1HrSeries, Avg10Series and CPMSeries all go through it. The array literal keeps the old order, so Avg1Hr is painted first and CPM last, and overlaps look the same. I could drive that loop from GetShownSeries too. But the series drawn just before it in the else branch stays on its own call, and I don't want the paint order to depend on the legend's ordering. So I keep the explicit order there.

GetUseWhiteBackground and GetZDepth are thin wrappers that fall back to false and 1 when MForm or GlobalProps is null. GetTitle has the same guards. I'm removing them and reading MForm.GlobalProps directly. That only holds up if both are always set before the graph paints or builds its title. I need to check where MForm is assigned and where GlobalProps is created before relying on it. If either can still be null at paint time, the old defaults were doing real work and must stay.

The empty case keeps its old values. If nothing in the shown list is enabled, the maximum stays at 10 and the minimum at 2000000000, as before. Tests should check four things. First, with the startup series enabled, min and max come only from it, even if other series hold wider values. Second, with it disabled, the range equals the extremes over the enabled series in the shown list, and a disabled series with an extreme value is ignored. Third, with nothing enabled, the defaults of 10 and 2000000000 come back. Fourth, the legend entries and the series used for the range are the same set.